The code that builds the patient's menu grid and the page factory are hard to read and contain misspellings. In the menu view model, the per-cell visibility array is called `col`, and the computed column index is called `col2`. Both read like column numbers. The factory method for the hospitalized-patient page has a typo in its name, and the appointments page factory spells its parameter `initialAppointmendId`. I want names that say what each value holds and the typos corrected everywhere they are used. Behaviour must not change at all: the same cells, grid positions, stored flags and navigation targets.

The view model first decodes the `options` bit mask into a nine-element boolean array, `col`. Cells 0 to 2 are always true. Cell 3 needs bit 0 and bit 16. Cells 4 and 5 come from bits 19 and 18, cell 6 from 0x10, cell 7 from 0x02 and cell 8 from bit 0. The code then writes six "active_patient_*" keys to secure storage from entries 3 to 8, as "true" or "false". Next it loops over the nine cells. Visible cells are placed in a two-column grid starting at row 1, and hidden cells are parked at row 1, column 0. Every `MenuOptionCell` is created with `IsVisible = false`, and the real visibility goes into `CalculatedVisibilities`. The resulting array becomes `Cells`.

The trouble is naming, not logic. `col` holds whether each cell is visible, while `col2` holds the column a cell lands in. Anyone reading `col[3]` next to `Col = col2` will reasonably assume both are column numbers. The comments explain the intent, but the identifiers work against them. `array` is equally uninformative. I'll rename these to `cellIsVisible`, `column` and `newCells`, so the storage writes read as "is this cell visible" and the grid assignment reads as "this cell's column".

I considered going further. I could replace the index-based array with named booleans or a flags enum, or pull the decoding into its own method. I'm not doing that here. The comments above the array describe cells by index, for example mask 0x00090011 showing cells 3, 4, 6 and 8, and the loop depends on index order to lay out the grid. A structural rewrite would risk changing placement or the stored flags. A pure rename keeps every expression identical, including the odd ternary for cell 3 and the `!= 0x00` test for cell 7. I'm deliberately leaving those expressions as they are so the change stays purely mechanical.

The factory typo reaches beyond this file. The method for `TramitsOptions.PACIENT_INGRESSAT` is misspelled "Hospitzalized". Renaming it means updating every caller. At least the section view's `OpenSelectedSection` switch calls it, and I need to search the project for any others. While I'm in those files, I'll apply the same clarity fix elsewhere:
- `currentPage` holds a type name, not a page, so it becomes `currentPageName` in the section view and in `SideMenuComponent`.
- The `restApiClient` local actually holds an `HTTPClientService`, so it becomes `httpClientService`.
- `CreateAppointmentsPage`'s parameter and its doc comment get the corrected spelling `initialAppointmentId`.

For that last one, I have to check that no caller passes the argument by name, because a named argument would stop compiling.

On edge cases, nothing should move. Hidden cells still land at row 1, column 0. The row counter still advances only after a visible cell fills column 1. A mask without bit 0 still hides both cell 3 and cell 8, even if bit 16 is set. Because the storage keys are written on every load, a withdrawn right is still stored as "false".

A test should pin down the decoding and layout before and after the rename. With mask 0x00090011, cells 3, 4, 6 and 8 should be visible and cells 5 and 7 hidden in `CalculatedVisibilities`. Each visible cell should get the expected row and column, for instance cell 8 as the seventh visible cell at row 4, column 0. The six stored flags should match. A second check should confirm that choosing the hospitalized option still produces a `HospitalizedPatientPage`, and that the section view does not push it again when it is already on top of the stack.